Scene navigation in the start menu and the settings screen loads levels by raw build index (1, 2, 3, 4, 5). These magic numbers are hard to read and break silently if the build order changes. Every scene transition in these screens should instead refer to its destination by a single shared, named definition, so the mapping lives in one place.

Right now StartScene calls Application.LoadLevel with bare integers. It uses 2 for the main game, 3 for the shop, 5 for settings and 4 for the gift scene. SettingsScript returns home with LoadLevel(1), both in its back path and in PressHome. Nothing ties those numbers to scene names. If the build list gets reordered, or a scene gets inserted, the wrong screen loads and nothing points at the cause. I'll add named entries to GlobalSettings, which both scripts already use: sceneStart, sceneMain, sceneShop, sceneGift and sceneSettings. Every call site will reference these.

Keeping them as indices rather than switching to scene-name strings keeps the values and load behaviour identical. Each constant must equal the integer it replaces: start 1, main 2, shop 3, gift 4, settings 5. That way nothing changes at runtime. A test should pin that each button still lands on the same scene as before. Other scripts probably also call LoadLevel with literals and still need a look so they can use the same names.